Scanning a scale label whose product code has leading zeros does not find the product. The label parser strips those zeros, so the code no longer matches the code as stored. Labels should keep the product code segment exactly as printed, so weighed or priced items resolve at sale.

Today, when the barcode label configuration searches by product code rather than by Referencia, the parser takes the segment between DigitoInicialProduto and DigitoFinalProduto and then calls TrimStart('0') before putting it into etiqueta.CodigoBarra. A label like "2" + six zero-padded digits therefore yields a shortened code. The lookup that follows probably compares against a stored code or padded value, so the shortened code misses. I'll keep the Trecho result untouched, which is what the Referencia branch already does. Trimming elsewhere would just move the mismatch.

The edge case is a product code made only of zeros. Without trimming it stays as printed instead of becoming empty. I still need to check whether any caller relied on the trimmed form. A test should build a scale configuration and a price table, then read a label with a zero-padded product. It should confirm that the product is found and that its value and quantity come from the price.